The C# classes in the Peppol connector are cluttered with explicit casts that add nothing. The source-line number passed to the method enter and exit trace calls is wrapped in a cast like (uint)16, even though the plain number would be accepted as it is. This makes the code harder to read and review, and the same pattern repeats across many methods and files. The goal is to remove these redundant casts so the code reads naturally, with no change in behaviour and with every trace event reporting the same file, method and line number as today.

Right now each parm accessor on TALDETORBanqupDocumentRepresentation (parmId, parmStatus, parmContentType, parmFileName, parmCreatedDateTime, parmUpdatedDateTime) opens its try block with a call to Microsoft_Dynamics_AX_XppExecutionTraces.WriteEventXppMethodEnter. That call takes the source path, the qualified method name and a line number written as a cast literal: (uint)16, (uint)23, (uint)30, (uint)37, (uint)44 and (uint)51. The finally block makes the matching WriteEventXppMethodExit call with the same three arguments. Between them, ManagedSessionState.EnterPublisherScope decides whether the handler scope has to be left again in finally.

The casts are noise. A constant integer literal that fits in the target type converts implicitly to uint, and also to ushort, which another file in the same cleanup casts to. So writing 16 instead of (uint)16 produces the same argument value. Similar clutter shows up elsewhere in the connector: casts to Common on a record that already has that type, a cast on null for a Stream, a cast on an exception variable already typed System.Exception, and enum casts in attributes. I am doing this class as part of the same sweep so the style stays consistent.

I am dropping the casts, not replacing them with a named constant or a helper that wraps the trace calls. The literal line number sits right beside the method name in the call, and that is the easiest form to read. A helper would change the shape of every accessor and make the Enter and Exit pairing harder to check. A constant per method would just move the number somewhere else. The smallest edit that keeps meaning is to delete the cast and leave everything else as it is.

The edge case I have to check is overload resolution. If WriteEventXppMethodEnter or WriteEventXppMethodExit has overloads that differ only in the type of the last parameter, for example one taking int and one taking uint, then a bare int literal would pick the int overload, and the behaviour could quietly change. I still need to look at the trace class's signatures before I trust the edit. If there is only one signature taking an unsigned type, the literals are all small, positive and in range, and the conversion is exact. It also matters that the other files pass their line numbers as ushort or UInt32, so the parameter type is probably unsigned.

The comment in parmId says the Enter and Leave calls must keep the same name and arguments, and that the exit trace runs on every path and pairs with the enter trace. So for each method I have to edit the Enter and Exit calls together. Each pair must end up with the same line number: 16 with 16, 23 with 23, and so on. The EnterPublisherScope calls and the callEventHandler logic stay as they are. The remaining redundant casts across the other connector classes are handled in the same sweep, and I still need to check each of them for the same overload risk.

For testing, the project must build without new warnings or ambiguity errors. A test that calls each parm accessor with tracing enabled should show that the enter and exit events still carry the same path, method name and line number as before, and that they come in matched pairs. That includes a run where the accessor body throws, so the exit event from finally is still checked.